In the RTS/Will Call report, when Generate is clicked again and one list is now empty, that tab keeps its old caption and rows. An Rx that was deleted still appears under Return to Stock. Each tab should show only what the latest run returns, and its count should match that.

Right now the generate handler fills each tab only when its table has rows. It sets the caption with the count, binds the grid and sets the column widths. When a table is empty it does nothing to that tab. There is a final check for when both tables are empty, but a single empty table falls through and leaves the earlier DataSource and caption in place. So after the last Return to Stock Rx is deleted, the next Generate still lists it.

I'll give each of the two branches its own else. The else sets the caption to a zero count and clears that grid's DataSource. I'm keeping the both-empty block as it is rather than folding everything into it, because the per-tab reset covers the mixed cases and that block may do more. The test should flag an Rx past its discard date and confirm it shows under Return to Stock. Then it deletes the Rx and generates again while Will Call still has rows, and asserts the Rx is gone and the tab caption matches the grid's row count.